When a variable is deleted from the symbol text box, later expressions still use its old value. An assignment such as "AB = E + 1", run after E has been removed from the list, should read E as 0, the same as any unknown name. Today it quietly uses the stale value.

getValue walks every one of the 500 slots in STab and returns the first slot whose name matches. Only the first numStab entries are live, and those are the only ones shown or counted. When the user edits the symbol text box down to fewer names, numStab shrinks, but the old entries past it keep their names and values. A lookup for a removed name like E therefore still finds the leftover slot and returns 5 instead of falling through to the not-found result. The doc comment on STab even records that getValue scans all 500 slots.

I'll limit the loop to numStab, so lookups match what the table shows. Clearing the tail slots whenever numStab drops would also work. That needs a change at every place that shrinks the table, though, while bounding the one reader fixes it at the source. I'll also update the STab comment. A test should run "E = 5", replace the box with "AB = 0\r\nB12 = 20", and check that "AB = E + 1" gives AB=1 B12=20.